When the mouse moves over the dock, the "bubble" around the hovered icon is lopsided and jumpy. The enlargement an icon gives its neighbours is either lost or replaces the neighbour's own scale, depending on where it sits in the list. I want each icon's size to combine its own magnification with the bubbling from the icons on both sides, so the effect is symmetric and smooth.

In `UpdateIconScales`, each icon within range calls `ScaleIcon` directly on its neighbours at `i - 1` and `i + 1`. It then calls `ScaleIcon(scale)` on itself. The loop runs forward, so the bubble pushed onto `i + 1` is always overwritten when the loop reaches that icon. The bubble pushed onto `i - 1` overwrites the scale that icon has already set for itself. So the result depends on list order rather than geometry, and the existing comment even admits that later icons win.

My plan is to collect everything in a per-call float array first. Each icon adds its own `scale`, and each in-range neighbour adds only the extra it contributes, `Lerp(baseScale, neighborScale, t*0.5) - baseScale`. A second pass then applies `ScaleIcon` once per icon. I considered taking the maximum instead of summing, but adding the deltas lets two nearby hovered regions blend. The existing index guards still protect the first and last icons. The array is allocated on every call, which is probably fine for a dock-sized list. The code that computes `scale`, including the value of 1 outside the threshold, stays untouched.

A test should hover a middle icon and check that both neighbours grow equally. It should also check that the hovered icon's own scale is not replaced by a neighbour's contribution, and that hovering either end icon stays within the list's bounds.